The one-column entry forms (GarageEdit, GarageSold, Schedule) each lay out their caption-and-field rows with their own copy of the same loop. Schedule uses narrower captions and fields than the other two. The forms should share one layout so they look consistent and are easier to maintain.

In GarageEdit's setup, a loop walks the values and captions arrays. For each row it creates a Label at x 16 with size 112 by 20 and puts the control at x 136 with size 256 by 20. Rows start at y 44 and step down 28 pixels. GarageSold has the same loop starting at y 16. Schedule's copy uses a 96-wide caption and a 224-wide field at x 120. The three forms already disagree, and every later tweak would have to be made in three places. I'll move the loop into a shared module routine that takes the form, the two arrays and the top offset. GarageEdit then just calls it with 44. I'm passing the offset in rather than hard-coding it, because GarageEdit puts labelVehicle above the rows.

Schedule still needs its per-control Name assignment inside its own loop. Moving it onto the shared widths also means widening Notes to 256 and shifting ButtonSave and ButtonClose right. The ClientSize grows to 408 wide so the new widths fit. A check should probably confirm that captions sit at x 16 and fields at x 136 with 28-pixel spacing, and that no field in Schedule runs past the wider client area.